When this level starts in tutorial mode, it should always use the fixed demo question (4 people, 2 carriages) rather than whatever question data was loaded, so the tutorial stays the same every time. The placeholder questions should also carry their parameters, and player input should not be held back at startup.

Right now step 1 in the question setup only falls back to the dummy generator when questionData is null. A tutorial run that has real question data therefore builds its grid from that data, so the tutorial layout can change from run to run. The dummy ResponseQuestion_P208 objects also get only an id. The generator sets peopleInt to 4 and carriageInt to 2 directly, but question_param_1 and question_param_2 stay empty, so any code that reads the parameters from the current question probably finds nothing. I'll fill those two fields with "4" and "2" to match.

I could write a separate tutorial branch, but extending the existing condition with GetCurrentGameStatus() == GameStatus.TUTORIAL reuses the proven dummy path and matches the sibling P208 manager. That only works if the status is already set to TUTORIAL when this code runs, which I still need to check. I'm also setting isPlayingVO to false at startup. This file doesn't start an intro voice-over the way the sibling does, so the flag probably never gets cleared and keeps blocking input. Tests should check that a tutorial with questionData present builds the 4/2 layout, that the dummy questions carry "4" and "2", and that input works right after startup.